In the Messenger class, the subscriber dictionary is declared and created with a mix of short and fully qualified generic type names, some written as System.Collections.Generic.Dictionary or List and some not. This is noisy and inconsistent. The goal is a plain cleanup that changes no behaviour, in line with the other small readability fixes across the project.

Messenger keeps one subscriber list per message type in ListSubcribe, a Dictionary keyed by System.Type. The field's type already uses the short name Dictionary but spells the inner list as System.Collections.Generic.List<INotify>. The instance getter does the opposite and builds the dictionary as System.Collections.Generic.Dictionary while using a plain List. Since the short names already compile in the same file, the generic namespace must already be in scope, and the long prefixes are just clutter. I'll use Dictionary<System.Type, List<INotify>> in both the declaration and the initializer so the two places match.

I'm leaving System.Type qualified because that part isn't what's inconsistent, and the lazy-creation logic in the getter stays exactly as it is. The misspelled names Subcribe and ListSubcribe stay too, since renaming them would reach other callers. There's no behaviour to test. A successful build, plus existing subscribe and notify flows running as before, is enough.